The sport identifiers used by the Fairplay main decoder are misleading and overlap with other vendors. Plain names like Basketball, Football and Soccer are also used by the Fairplay Proline, ZalviMex and Eversan registries, so one value stands for different protocols. Several Fairplay names also contradict their code or decoder: code 0x0B is called a baseball/softball sport but decodes as basketball, and 0x17 is called basketball but decodes as football. Each Fairplay code should have a distinct, vendor-specific name that matches its wire code. Every code must keep decoding exactly as it does now.

Today this class holds two tables. FairPlayCodes maps the wire byte to a VendorSport value, and the comment above it notes that a code missing there is never decoded. _sportDecoder then maps that VendorSport value to a factory for the decoder. The VendorSport names are generic and numbered without a clear scheme. 0x22 maps to BaseballSoftball35, which builds BaseballSoftball34Decoder. 0x0B is BaseballSoftball29 but builds BasketballDecoder. 0x17 is Basketball5 but builds FootballDecoder. 0x0C is Basketball8 and 0x02 is Basketball9. Reading either table tells me almost nothing about which code is which.

The bigger problem is that VendorSport is one enum shared across vendors. Football, Basketball, Soccer, Lacrosse and Hockey are keys here and also in the Proline and ZalviMex registries, and Eversan keys Football, Soccer, Lacrosse and Hockey too, beside its own loosely numbered names. One value therefore means different protocols depending on which registry reads it. That makes a sport selection ambiguous, and any code that reasons about VendorSport on its own cannot tell the vendors apart.

The fix is to rename the enum members so each carries its vendor and, where there is one, its decimal wire code. Examples are Fairplay_Basketball_Code11 for 0x0B, Fairplay_Football_Code23 for 0x17 and Fairplay_BaseballSoftball_Code34 for 0x22. Then the byte, the name and the decoder class line up. I considered keeping the old names and fixing only the comments. That leaves the cross-vendor collision in place. I also considered a separate enum per vendor, but the registries all use VendorSport, so renaming inside the shared enum is the smaller change. The one odd entry is the generic BaseballSoftball key with no byte code. It becomes Fairplay_Softball_Code31, still pointing at BaseballSoftball31Decoder. It is not in FairPlayCodes, so it is probably only reachable by explicit selection.

The hard requirement is that behaviour stays identical. Every byte must still resolve to the same decoder: 0x00 to Basketball0Decoder, and 0x01, 0x02, 0x09, 0x0A, 0x0B and 0x0C to BasketballDecoder. 0x04 goes to Basketball4Decoder, 0x05 and 0x06 to BasketballCode5Code6Decoder, and 0x17 through 0x1B to FootballDecoder. 0x1E through 0x23 go to their BaseballSoftball decoders, 0x15 to LacrosseDecoder, 0x0E to Hockey14Decoder, 0x16 to Soccer22Decoder and 0x24 to Soccer36Decoder. I keep the existing comments beside each entry, because they record decoding decisions such as the cautious basketball fallback for 0x0B.

Other places must move together. The enum definition itself changes, and so do the Proline, ZalviMex, Eversan and ZalviMex-main registries that use the old names. Anything that lists or selects sports, such as UI pickers or configuration, probably needs updating too. If VendorSport values are persisted by name or number anywhere, saved selections could stop resolving after the rename. That still needs a look, and may need a migration or a way to read the old names.

A test should go through every byte in FairPlayCodes and check three things. The VendorSport it yields must have an entry in _sportDecoder. The decoder type built from it must match today's mapping for that byte. And no two bytes may share a value unless they do so deliberately. A broader test should assert that no VendorSport value is a key in more than one vendor's registry, so the collision cannot come back.